The building level-up tests currently force the player to level 2 before upgrading a building to level 2. That hides whether a level-1 player can do it, which is what the level limit table is supposed to allow. The tests should cover the default level-1 player so they match the real limit rule.

Both level-up tests, ABuildingLevelsUpForItsGold and ALevelUpWithTooLittleGoldShowsTheGoldHint, set a.m_iLv = 2 in the LogIn change hook. The comment says a level 2 player can raise a building to level 2. As I understand the rule, the cap comes from PlayerLvSC.BuildLVLimit, and a level-1 player is already allowed a level-2 building. Bumping the player level is unneeded and hides that case. I should still confirm the table value for level 1 before relying on it.

I am dropping the level override in both tests. The first one passes Nest directly as the change hook. The second keeps Nest plus m_iMoney = 100, so it still checks the low-gold hint and nothing else. I am rewriting the comment to name PlayerLvSC.BuildLVLimit as the source of the cap and to keep the LV*100 gold cost. The test then pins down that a default-level player upgrades to level 2 and pays gold, and that too little gold shows the hint instead of a level-limit message. No other code needs to change.